Once a strategy window has been closed, the app cannot use it again. Choosing File > New after closing the only strategy window does not bring a fresh one back. Reopening a recording whose strategy window was closed aims at the dead form instead of showing a new window. The recording also stays missing from the analysis-target and play combo boxes. A closed window should come back under the same number, and the reopened recording should show up in both lists again, so users can keep working without restarting.

The new-strategy handler looks at m_sf[sfNumber] and builds a statusform1 only when the slot needs one. If the slot still holds a form, even one that has been closed and disposed, it takes the other branch and never rebuilds it. The wav-open path works the same way. It picks targetWindow and then writes to m_sf[targetWindow], for example setting SampleFreqToolStripStatusLabel_Text, without checking whether that form has been disposed. Closing a window disposes the form but leaves the reference in the array. That stale reference is the cause.

My fix is to pull the three-line create/MdiParent/Show sequence into one helper, strategyWindowOpen(number). The helper gets called from the existing creation branch, from a new IsDisposed branch in the menu handler, and right before the wav path touches m_sf[targetWindow]. I reuse the same index rather than advancing sfNumber. That keeps window numbering stable and avoids leaving gaps in m_sf.

In the file-path loop, when a matching recording is found the code currently just breaks. Closing a strategy removes its file from AnalysisTargetComboBox and PlayComboBox, so when the match is found I add it back to each list, guarding with Contains so an entry is never duplicated.

Tests should pin down three things. Closing the initial window and clicking New should leave exactly one MDI child. Reopening a.wav after closing its window should put a non-disposed form named "a.wav" back at index 0. Both combo boxes should then read b.wav, a.wav in that order.